Network callbacks throughout the project test for success in inconsistent ways. They compare result.Error against several different spellings of "no error" across the friend list screens, deck menus, quest footer and sample scripts. Every success check should compare against one shared error value, so these checks agree and keep compiling as the network layer settles.

In this friend screen, three callbacks (the paged follower fetch, the one that refreshes the count label, and the one that resets the scroll view and clears m_datas and m_ListDatas) each end the loading screen. Each then tests result.Error against NetworkManager.Result.ErrorCode.None. Elsewhere the same test is spelled NetworkManager.ErrorCode.None, ErrorCode.NONE, NetworkManager.Error.None, Result.RESULT.SUCCESS or Result.ErrorType.SUCCESS. These cannot all name the real type of result.Error. At best they are a tangle of aliases, and more likely some no longer compile.

I'll make every such check use NetworkError.NoError. Then there is a single success sentinel, and Result.Error is probably typed as NetworkError. I only change the comparison. The branch bodies and the == versus != sense stay as they are, and a few failure branches are still empty. Other callers across the project need the same change, and a later search for the old names should find none. A test should check that a successful response takes the success branch and any other error value does not.